Restoring a database archive doesn't work yet. The archive writer puts the class definitions into the stream, but the class list cannot read them back. We need to load those classes, in their stored order, so the classes section of an archive can be restored.

At present the class list can only write itself. PutIntoStream writes a count and then, for each class, the XML that XmlSerializableUtils.WriteXml produces, as a string. Nothing reads that format back. The new restore manager reads the archive sections in the writer's order, so it needs a mirror operation for the classes section. The straightforward approach is to match the writer exactly: read an Int32 count, then for each entry read a string, build a fresh AlfaClass, call ReadXml with AlfaClass.XMLTAG and that string, and append it with Add. This keeps the archive's order.

I read into the existing list rather than returning a new one. The restore code can then fill whatever list it owns. The list is not cleared first, so callers should pass an empty one. I still need to check how the restore manager uses this.

A count of zero should leave the list untouched. A test should round-trip a few classes through PutIntoStream and then GetFromStream and check that the count, the order and the class identity all match.